The office manager menu, a few tabs and the offline-earnings menu expose public state that nothing reads. This includes the menu's current tab index, a tab's initialized flag, a menu-level visibility check, and the offline menu's earned amount and elapsed time. Trim this dead surface so the UI types only expose what callers actually use, which keeps them easier to reason about and change.

In the office manager menu, CurrentTabIndex is a public auto-property with a private setter, starting at -1. InitializeInternal resets it. LoseFocus closes the open tab and clears it. SelectTab uses it to skip reselecting the same tab and to close the previous tab before opening the new one. Everything that uses it lives inside this class, so I turn it into a private field _currentTabIndex. The -1 sentinel and every comparison stay exactly as they are. I am not dropping the state entirely, because SelectTab and LoseFocus really depend on it. The only thing I remove is the public getter.

The same cleanup covers several related members. I drop IsInitialized from the tab base class, along with the line in Initialize that sets it. I drop the IsVisible property from the menu base. In the offline earnings menu I drop Earned and TimeElapsed, but keep _earned, since the class probably still uses it elsewhere. Before I delete anything I should search the project, including prefabs and any reflection-based bindings, to confirm nothing references these members. No behaviour changes. A test would check that selecting the same tab twice is a no-op, and that switching tabs or losing focus closes the previous tab.